The delete link built for the object context management bulk action carries the current search, paging and ordering state as query-string pairs, but the free-text search values are inserted exactly as typed. When a user searches for a name, field name or class name that contains characters such as "&", "=", "#", "?" or spaces, the link breaks or the state is read back wrongly after the redirect. Text search values should survive the round trip unchanged, so that the user returns to the same filtered list after deleting. Non-text parameters can stay as they are.

GetDeleteHyperLink starts from the base "Common/ObjectContextManagementBulkAction/Delete" path and appends each state value only when its wrapper has a value, in a fixed order. Each pair is written with AppendFormat, so the value goes in through its default formatting and nothing escapes it. The summary comment even says values are appended with no encoding. For numbers and flags such as PageNumber or SearchExecuted that does no harm. For the free-text search criteria it does. AllWords2Search, Name, FieldName and ObjectClassName hold whatever the user typed, and a single "&" in one of them splits the query string at the wrong place.

The fix is to percent-encode those four text values and leave the rest of the builder alone. I use Uri.EscapeDataString because it is built for encoding a single data component: it escapes reserved characters like "&", "=", "+", "/" and "?" as well as spaces. Encoding the whole finished URL would not work, because by then the "&" separators and the "=" signs can no longer be told apart from the same characters inside values. Encoding every parameter, numbers included, would be harmless, but it adds noise for no gain. The wrapped values are passed through AppendFormat as objects today, so I turn them into strings with Convert.ToString before escaping. I expect that to give the same text the formatting produced before, though I should check that the wrapper types format the way I assume.

Escaping requires a non-null string. The HasValue checks guard the wrapper, but the inner value could still be null. Convert.ToString of a null object returns an empty string, so EscapeDataString does not throw in that case. Very long values are a concern on older frameworks, where EscapeDataString has a length limit. That is probably not an issue for search boxes, but it is worth keeping in mind. I also need to update the summary comment so it no longer claims that no encoding is applied.

A test should build the link with a Name such as "a&b=c d" and assert that the output contains the percent-encoded form. It should confirm that parsing the query back yields the original value and that the order and separators of the other parameters are unchanged. A second case should cover a plain alphanumeric value, which must pass through as it is.